The backing field behind IsCloseKoseiForm in CalculateKSOZK1 has a name, camelCloseKoseiForm, that fits neither the property it backs nor the usual underscore style for private backing fields. Anyone reading the calculation code has to stop and work out what "camel" means. I'd like the field renamed to match its property, as a purely cosmetic cleanup. The flag must still be reset on each full pass and raised only when C43 actually changes.

CalculateKSOZK1 keeps a private bool, camelCloseKoseiForm, exposed through the IsCloseKoseiForm property. The full-pass calculation sets it to false before it walks the KSOZK11 rows that have C1 not equal to 0, in VIEWIDX order. In three branches the flag is set to true only if C43 is about to change to "作成する" or "作成しない". The logic is fine. The problem is the "camel" prefix on the name, which is unclear and hides the field's link to IsCloseKoseiForm.

I'll rename the field to _CloseKoseiForm. The leading underscore plus the property's name without its "Is" is the ordinary private-backing-field style, so the pairing is obvious at a glance. I considered converting IsCloseKoseiForm to an auto-property and dropping the field. I'm not doing that, because the calculation writes the field directly in several places, and routing those writes through the public setter changes the style of the code for no gain. A plain rename keeps every write where it is.

The field is private, so nothing outside this class refers to it. The public IsCloseKoseiForm stays as it is, which leaves callers untouched. Other files in the project probably use the same "camel" prefix and will get the same rename, and that still needs checking. The key thing is to catch every reference: the getter, the setter, the reset, and all three conditional writes. A test should confirm that IsCloseKoseiForm is false after a full pass where C43 stays the same, and true when C43 flips.